The two bulk download methods on the data interface, for AWI device configurations and AWI model configurations, describe their result as response bytes, a total count and a count of corrupt items. That is not what callers should rely on: the second value is meant to be the highest sequence number in the download and the third the number of items downloaded. Callers who take the names and comments at face value may treat a sequence number as a total, or count items as corrupt. The tuple names and comments should say plainly what each value is.

The interface declares GetAWIDeviceConfigurationsForBulkDownloadAsync and GetAWIModelConfigurationsForBulkDownloadAsync as returning a named tuple of response, totalCount and corruptItemsCount, and the returns comments repeat that wording. The summary on GetAWIModelConfigurationForDownloadAsync also sets its typed response against "raw bytes with totals and corrupt-item counts". The values the bulk methods hand back are meant to be the highest sequence number and the count of items downloaded, so the names and comments steer callers wrong. Most likely the implementations already compute those values, but I still need to check them to be sure.

The fix is to rename the tuple elements to bytes, sequenceNumber and downloadedCount and to rewrite the three comments to match. I rename rather than only rewriting the doc text because callers read these values by element name, and a name like totalCount keeps misleading them even with a corrected comment. The element types stay byte[], int and int, so positional deconstruction keeps compiling and only the meaning becomes clearer.

Tuple element names are not part of the runtime signature, but C# rejects an implementation whose tuple names differ from the interface's. So every implementing class has to take the new names too. Any caller that reads .response, .totalCount or .corruptItemsCount by name will stop compiling and must be updated, and I need to check each one that treated the second value as a total. A test should pin down that, for a known set of items, the second element equals the highest sequence number in the returned data and the third equals the number of items downloaded, for both the device and the model method.